The heist tests spell out every expected line as its own `Assert.True(game.WaitFor("..."))` call. This makes scenarios long and repetitive. When one of these waits fails, xUnit only reports that false was not true, without naming the line that never appeared. I want a short way to state "these lines should appear, in this order". A failure should say which text was missing. The walkthrough tests should read as a plain sequence of expectations. Tests that use a custom timeout, or that check a line has already been printed, keep their current meaning.

Right now the `Game` test helper has `WaitFor(text)`, which returns a bool, and `Printed(text)`, which scans `Lines` for a match that is already there. Every scenario wraps `WaitFor` in `Assert.True`, so a checkpoint sequence like the final escape takes seven separate assertions. The helper methods `Keycard`, `Grab` and `CelebrityInVault` do the same thing inside `Game`. There is also an unused-looking `Last(kind)` lookup beside `Printed`. I'm dropping it from here, and I still need to confirm nothing else calls it.

The real cost is diagnosis. A failed `Assert.True` gives no message, so when a long walkthrough stalls I can't tell which expected line never arrived without rerunning under a debugger. The verbosity also hides the structure of each scenario: the actions (`Play`, `goto`, `press`) get lost among the waits.

I'll add `Expect(params string[] texts)` on `Game`. It walks the texts in order, calls `Assert.True(WaitFor(text), $"not printed: {text}")` for each, and returns `this`. Checking them in order keeps the current semantics, since consecutive `WaitFor` calls already ran one after another. Returning `Game` lets it chain with `Play`, which also returns `Game`. That chaining is what lets `Keycard` collapse to a goto followed by a new `Swipe` helper. I'm pulling `Swipe` out because the same position-then-press keypad dance is needed at inner keypads too, not just outer keypad 0. `Grab` and `CelebrityInVault` become chains as well.

I considered giving `Expect` a timeout parameter, but `params` has to be last, and a leading int would read badly. So the few calls with a custom timeout stay as `Assert.True(game.WaitFor("sound: power_on", 121000))` and the 11000 ms checkpoint wait. `CelebrityInVault` used a 90000 ms wait for "Grab the loot". I need to keep that explicit, or confirm the default is long enough, rather than quietly shortening it in the rewrite. `Assert.False(game.Printed(...))` and `Assert.True(game.Printed(...))` checks also stay as they are. They test what is already in the log and must not wait, so folding them into `Expect` would change their meaning.

A few edge cases need care. `WaitFor` probably advances the simulation, so grouping texts only makes sense where the original calls were already back to back with no `Play` between them. I'll keep every `Play` call as a boundary. When a group fails partway, the message names the first missing text, which is the useful one. An empty `Expect()` would pass vacuously, but nobody will write that. Whether `WaitFor` consumes lines or can match an earlier one is unchanged, because `Expect` only wraps it.

The rest of the work is a mechanical sweep of every test file in the suite. That covers the escape and buyer flow, the Main Entrance blackout, the Celebrity keycard and mantrap path, and the Lucky looting tests, each converting one-line wait-asserts to `Expect`. The grouping should follow the original order exactly. No new test is needed for `Expect` itself. The existing scenarios exercise it, and they should still pass with the same expected strings. One way to check the new message is to temporarily misspell one expectation and confirm the failure reads "not printed:" followed by that text.